Cancelling a result notification does nothing when the shared parallel notifier form does not exist yet, or does not hold that notification yet. The call returns false and the notification stays pending. Cancelling should always end the notification as cancelled, so callers waiting on it are released.

Right now the cancel path fetches the form with GetParallelNotifierForm and returns false at once if it is null. Otherwise it hands the cancel to parallelNotifierForm.CancelNotification and waits on resultNotification.WaitHandle. The result is set only by the form. A notification the form has not picked up yet, or one cancelled before the form exists, is probably never completed that way. That means the early false leaves it pending, and a wait on the handle could hang. To fix this, I set the cancelled result on the notification myself with SetResult, passing a ResultWithState built from cancelResult, Cancelled and the fresh requestHandle. After that I call the form only if it exists, so it drops the notification from its list.

I still need to check two things. First, the form's CancelNotification must tolerate a notification that already has a result. Second, SetResult must probably keep the first result, so that a notification already finished another way still reports that outcome. That is what the existing State and requestHandle check relies on. Tests should cover cancelling before the form exists, cancelling a queued notification, and racing against normal completion.